Several statistics routines in this library use local variable names that say nothing about what the variables hold, such as gonzo, bought_it, topper, bottomer, wang, teynpart and yottan. The same name also means different things in different routines: topper is a pooled sum of squares in one t-test and a tolerance-factor term in another. This makes the formulas hard to check against their comments and references, and makes review and maintenance error-prone. The locals should carry names that match their statistical meaning, and every computed result must stay exactly as it is.

The routines I'm looking at are correct, as far as this pass is concerned, but their locals are opaque. The non-detect adjustment keeps its floor in bought_it, which starts at negative infinity and rises to the larger of Back_Max_ND and Sample1_Max_ND, skipping NaN. Every value at or below that floor is raised to it. The seven count routines (below, equal and above, each with and without detects, plus discard) all tally into gonzo. The Gehan statistic uses tud for the total of detects, wang for the site-membership flag (group equal to aoc), teynpart for the centred scores 2s − (N+1), and Teynorm for the standard deviation that S is divided by. The quantile p-value uses mess for the r-choose-i term and yottan for the continuity-corrected normal deviate. The one-sample t critical values use bignum for the central coverage that comes from a one-sided level.

The worst cases are names that get reused. In the pooled two-sample t-test that takes SubDiff, topper holds (n−1)s1² + (m−1)s2², bottomer holds (n+m) times that, and athing holds nm(n+m−2). In the upper and lower tolerance limits, topper and bottomer are the a and b of the normal approximation to the factor, exactly as the comment above them says. The overload without SubDiff calls the same two quantities axbnewnon and pero. A reader who compares the two t-test overloads, or checks a tolerance formula against its comment, has to translate names in their head. That is where mistakes creep in.

I'll rename each local to match its role. The floor becomes nd_floor, the counters become count, and in both t-test overloads the pieces become pooled_ss (or the existing v_term), var_numerator and var_denominator, so the two overloads read the same. In the tolerance limits I'll use a and b, because the comments already use those letters and K2 then reads like the written formula. Gehan gets detect_total, is_site, score and score_sd. The quantile routine gets choose_r_i and z, and the t critical values get central. A larger restructuring is possible. I could factor the shared pooled-variance arithmetic into a helper, or merge the identical upper and lower tolerance bodies. I'm not doing that here, because it changes structure and would make a behaviour-neutral review harder. Names that are already clear, such as R_uppercase, S_uppercase, i_nodtrt, v_term and xbarMinusYbar, stay as they are. So do all the expressions and comments, apart from the one Gehan comment that mentions wang by name.

The risks are name collisions and missed occurrences. Short names like a, b, z and count could shadow or clash with other locals. C# rejects duplicate locals in one scope, so the compiler will catch a clash. A missed rename of a declared variable would also fail to compile, because the old name would no longer exist. The casts, the order of operations and the NaN handling must not move. This matters most in the t-test denominators, where n*m is multiplied as int before the cast to double.

No other code should need to change. Every renamed identifier is a local, and no public signature or parameter name changes. I should still search the file, and the comments in it, for leftover mentions of the old names.

Because the intent is identical output, tests should pin down the current results. They should cover the count routines on data with values below, equal to and above the limit, with detects of 0 and 1, including the property that below plus above plus discard equals n. Other cases are the floor with one or both maxima NaN, and both pooled t-test overloads on the same data with SubDiff zero, where the values should probably agree. Then come upper and lower tolerance limits that are symmetric about the mean, a known Gehan statistic, and the quantile p-value on both sides of the switch to the normal approximation.